MainController keeps its own list of menu commands that do not live in UIP State, but the commands can only be built by passing a State and key. The main controller should be able to create them with no state or key, so they raise no state change events.

Right now BatchCalculationMonitorCommand, like the other menu commands, has only a constructor that takes a State and a key and passes both to AbstractCommand. MainController holds its own list of these commands outside UIP State, so it has no real state or key to give them. Passing nulls by hand at every call site is noisy and hides the intent. A parameterless constructor that chains to this(null, null) states the intent once, and a doc comment can note that such a command raises no state change events. I am adding the same constructor to every command in that list so they all read the same way. Whether the base class really handles null state and key without trouble still needs a look.

In Execute the form size call is written as UI.SizeAdjuster.SetSizeAccordingToFormKeeper(frm). I am shortening it to plain SizeAdjuster, to match NewProductTemplateCommand, which is moving from the extension-style form.SetSizeAccordingToFormKeeper() to the same static call. That only resolves if SizeAdjuster is reachable from this namespace, so I need to check the usings in this file. The size must still be applied before Show. A test should build each command with the parameterless constructor, run Init or Execute, and check that no state change event fires.